The edition-variable code in the connection classes is hard to read. Every `EditionVariableData` construction in the `GetEditionVariable`-style switch passes its unused text arguments as `(string) null`, and in several files the same noise repeats across dozens of cases. Reviewers have to scan past the casts to see which input index, value and suffix each case returns. I want these calls written plainly, without redundant casts, across the AISC file and its sibling connection files. Behaviour must not change at all: same indices, same formatted values, same "/16" weld suffix, same `ArgumentException` for unknown cases.

Today each case in this switch checks `IsActive` with a fixed input index and, if the input is active, returns a new `EditionVariableData`. It passes the index, the formatted value and two trailing text arguments. In almost every case both trailing arguments are `(string) null`. The weld-size cases (514, 543, 560, 570, 70 and 73) pass `(string) null` followed by "/16", which shows the stored integer as sixteenths of an inch. Lengths go through `ToUnitSystem().ToSmartString()`, angles through `ToSmartString(DataType.Angle)`, and enum-like inputs through `LanguageReport.Description`. Nothing about that logic is wrong. The problem is readability: the casts take up more of each line than the parts that differ between cases.

A cast on a null literal only does anything when it picks between overloads. If `EditionVariableData` has a single constructor whose third and fourth parameters are strings, the cast changes nothing in the compiled call. Before removing the casts, I still need to check the constructor list. If another overload takes some other reference type or `object` in those positions, a bare `null` would either not compile because the call is ambiguous, or bind to a different constructor. The weld cases need the same check, because there `null` sits next to a string literal. My expectation is that a single string-based constructor exists, since the sibling CSA and EN files call the fully qualified `ConnectionDesignFramework.Framework.EditionVariableData` with the same shape.

I considered other ways to reduce the noise, such as a small helper that builds the data object from an index and a value, or named arguments. A helper would add a new member in every connection class, and it would hide the fact that the weld cases differ only in the suffix. Named arguments would make each line longer, not shorter. Dropping the casts is the smallest change that keeps each case readable on its own. It also leaves the switch structure, case order and indices exactly as they are, which matters because those numbers map to fixed inputs.

The same cleanup belongs in the other connection files. The CSA and EN classes repeat the pattern with `(string)null` in if/else-if chains and in switch form. The IS report code casts `mConnection` to `CDFConnection` before every `IsActive` call. That cast can only go if `IsActive` is reachable from `mConnection`'s declared type, and it must still resolve to the same method rather than a hiding member, so I'll check it. I'll leave the inline index comments there untouched, since they document which input each number means.

The edge cases are mostly about the compiler. If any file calls an overload where `null` becomes ambiguous, the build fails and I keep the cast for that call. I won't touch the comment explaining the "/16" suffix or the one about unit conversion, because both still describe the code accurately. The `default` branch keeps throwing `ArgumentException`.

For verification, a clean build is the main evidence that overload resolution didn't shift. A test should then pin the observable output. For a few active inputs per class, including a length, an angle, a described enum and a weld size, it should assert that the returned `EditionVariableData` carries the expected index, value text and suffix, with "/16" present only on weld sizes. It should also assert that an unknown variable still throws.